PlanEx_Main is a VB Module spread across partial files, so its members are implicitly global and it cannot share a single type shape with code that needs a class. Make PlanEx_Main a class in every partial file. Existing callers, including the new forms, must keep reaching P66_DienstPlanErgaenzen and the other routines without an instance.

PlanEx_Main is declared as a Partial Public Module in each of its files, including this one. That file holds P66_DienstPlanErgaenzen, which appends the timetable sections to the file at GlAnl_PfadName. Module members are implicitly shared and visible without qualification. The other partial files are moving to Partial Public Class, and a type's partial declarations must all use the same kind. So this file has to switch too, or it will not compile.

Turning it into a class means every member must be declared Shared explicitly to keep the call-without-instance behaviour. P66_DienstPlanErgaenzen therefore becomes Public Shared Sub, and End Module becomes End Class. Callers lose the implicit import that a module gives. Two of the new forms, Form2_EditNeu and Form26, add Imports PLX261.PlanEx_Main for this reason, and other callers probably need the same import or a qualified name; that still needs a look. Any module-level fields in other parts also need Shared. A build is the real test, plus a check that calling P66 still appends the sections.